The follow-up capture form no longer lines up with the catalog data it loads. The lists for client source, follow-up name, probability, activity to perform and campaign now come back with their text in a column called NOMBRE. The form still asks for the old per-table column names, so the lists show the wrong text or nothing useful. The probability lower bound is read from a column that is no longer there. The follow-up number should also come from the same lookup that records it for the follow-up being captured. Once loaded, every list should show readable names again.

Right now each loader binds its combo with a DisplayMember named after the old table column. CmbFCliente uses "Fuente", CmbNomSeg uses "NomSeguimiento", CmbProb uses "Probabilidad", CmbActAReal uses "Actividad" and CmbCamp uses "Campania". ValueMember is "Id" in every case. The catalog queries behind these loaders now return a common shape, an id plus NOMBRE. SELECT_Probabilidad, for example, gives ID and NOMBRE. So the display names no longer match any column. WinForms probably falls back to the row object's own text, and the user sees type names instead of catalog entries. BUDProb.Minimum is worse. It calls Field<string>("Probabilidad") on every row, and with that column gone the call throws. The loader's catch then reports an error each time the form opens.

My fix is to point all five DisplayMembers, and the Min expression for BUDProb, at "NOMBRE". Rebuilding the old column names in each query with aliases would also work. But the shared data methods already settled on one column name, and reshaping them per caller would spread the mismatch instead of removing it. I leave ValueMember as "Id". I still need to confirm that each query returns a column that binds under that name. The other loaders in the companion file change the same way: Concepto moves to "DESCRIPCION" and Moneda to "MONEDA", replacing the old UPPER(...) expressions.

The startup sequence calls CargarNumeroSeg today. I'm switching it to ObtenerNumSeguimiento, which sets LblNumSeg and also parses the number into numeroGlobal, so the products saved later attach to that follow-up. Calling both would run the lookup twice, so only the new one stays. I need to check whether CargarNumeroSeg has any remaining callers before deciding what to do with it. As the comment near the calls says, the loaders report their own errors and their results are ignored, so one failed load still lets the rest run.

One thing to check is what text NOMBRE holds for probabilities. BUDProb.Minimum converts it with Convert.ToDecimal, so plain numeric text converts and anything else throws into the catch. A test should load each catalog and assert that every combo displays the NOMBRE values with nothing selected. It should also assert that BUDProb.Minimum matches the probability catalog when the values are plain numbers, and that the follow-up label and numeroGlobal agree after loading.